The SMS log page still loads its rows through the old GlobalData.MySql.getDataTable helper. The rest of the code base is moving to the MSSQL class for database access. This page should read through that same shared path, so data access is handled in one place.

Right now the method builds a query over [SMS] joined to users. It wraps it to take the top 1000 rows by LogDate descending and hands the string to GlobalData.MySql.getDataTable. The resulting DataTable then goes to the grid-column setup built from GlobalFunction.GridColumnsTable. Elsewhere, report methods and page loaders are being switched to new MSSQL().Select. Older helpers such as _ds/_da and Private.GetVal are being retired in favour of the MSSQL class, so this call site should follow.

The query text and the column definitions stay as they are. Only the execution call changes, and Select already returns a DataTable, so nothing downstream needs touching. I should probably check whether any other call sites still use GlobalData.MySql before that helper can go. A test should confirm the page still returns at most 1000 rows ordered by LogDate descending, with the same column names, including LogerName and LogerUserType.